The database test that deletes a feed and then reopens the farm to check the renumbered feed order no longer reopens the farm correctly. The test should read the farm back from its saved file the way a restarted program would.

Right now the test builds the file to reopen by joining CNCPS_Main.CurrentFarmsFolderPath, a backslash and OpCenter.currentFarm, then sleeps 1100 ms before calling LoadFarm. The new farm tests treat currentFarm as a full path: they call File.Exists on it and hand it to LoadFarm unchanged. So joining the folder onto it probably gives a path that does not exist. I should use currentFarm as it is.

There is a second problem. Those tests also show that LoadFarm on the farm already open reports "Farm Already Open" and keeps the current farm instead of reloading it. Because the test's farm is still the open one, the reload would stop at that report. I am clearing currentFarm first, as it would be after a restart. OpenFarmTestBase has a Restart helper, but I would need to check whether this test class can use it, so clearing the one field is the smaller step.

The 1100 ms sleep must stay, so the working copy gets a different time stamp from the file being opened. The test should still confirm that the farm read back has the feed order renumbered after the middle feed is deleted.